Smart playlists are lost when the program exits. Users who build them have to make them again every run. They should be kept with the rest of the user's settings and come back on the next start. The cached track lists should not be saved: they belong to whichever collection is open, and a restored playlist should scan the collection again.

SmartPlaylist keeps its rules in Condition objects and caches matching tracks in mTracks, a List(Of XElement). mIsDirty starts True so that the first Process call scans the whole collection. Settings are now written with BinaryFormatter, and they hold a List(Of SmartPlaylist). So SmartPlaylist and its nested Condition must be serializable. The XElement track caches cannot go into the settings file, and they would be stale anyway once a different collection is opened. I mark mTracks in both classes as NonSerialized and mark Condition Serializable. SmartPlaylist itself must be Serializable too; I need to check that it is.

Deserialization does not run field initializers, so a restored mTracks would be Nothing and mIsDirty would take whatever value was saved. An OnDeserialized handler puts back an empty list and sets the dirty flag, so the first Process call rescans. Condition.mTracks also comes back as Nothing. That seems fine if it is filled before Item rules are evaluated, but I should check that. OpenCollection calls Dirtify on the playlists as well. A test should save and reload a playlist, then check that its conditions survive, IsDirty is True, and Process rebuilds the tracks without a null error.